The world tests put a game together by setting raw PlayerPrefs keys and then calling GameScenes.Start. A game made that way does not match the one the new-game window creates, so the tests may not cover real play. Each world test, including the chest test, should start from a game made the way the new-game window makes it. Test suites should also stop keeping their own copies of the slot and stack helpers.

The chest test currently builds its bag with BagTest's Stack helper and a Slots helper that pads to 16 cells. After the restart it reaches the world through GameScenes.Start, as WorldTest.Open does. Other suites repeat the same pattern with their own copies: WorldHandTests has an Item helper and its own Slot. Because setup writes keys such as CurrentGameID directly, any state that the real new-game flow would also set gets skipped. I'm making WorldTest's constructor create game "8" through a shared NewGame, and having tests load MainWorld with EngineHost.LoadLevel. The shared helpers go up to GameTest: Of sets an amount, and Slots takes an explicit count. I'm not keeping GameScenes.Start in the tests, because it leaves the game set up only partly.

In this file the chest's bag now calls Slots(16, …) and uses Of. The post-restart path loads MainWorld directly, which probably works because Restart keeps the stored current game. That still needs a check. BagTest's string-returning Slot hides WorldTest's new Slot and is marked with `new`. The chest test must still show the stored items, "Log 7" and "Male shirt 1", after the restart.